The confirm-button handling in MessageView is hard to follow because of misleading names. The field holding the label text that the confirm button shows once a selection is complete is called NotSelectText, which suggests the opposite of what it does. In ShowRelics, the spawned relic object sits in a variable with a misspelled name that calls it an image. In OnselectEnough, the confirm button's localization label is held in a variable named just "i". Please rename these so the code reads correctly. Behaviour must not change, and this is cleanup for future maintainers only.

MessageView stores a string passed in by the Show methods. The card path and ShowRelics both receive it as the `str` parameter, which defaults to "UI_Text_Confirm" in ShowRelics, and keep it in a private field called NotSelectText. OnselectEnough reads that field only in the branch where `state` is true. That branch scales ConfirmButton to 1.1, enables it, paints it white, and sets the label's Key to the stored text. The false branch ignores the field and always falls back to "UI_Text_Confirm". So the field actually holds the text shown when the selection is satisfied, and the name NotSelectText states the reverse. That is a trap for anyone who edits the selection flow.

I'm renaming the field to SelectedConfirmText, which says what it is: the confirm label text for the selected state. It is private, so the only references are inside this class: its declaration, the two assignments in the Show methods, and the read in OnselectEnough. I'll check the rest of the class for other uses before changing it, but since it is private, no other file can depend on it.

Two local names are also poor. In ShowRelics, the GameObject returned by PrefabManager.GetItemSetRelics is called `imgaeGo`, which is misspelled and implies an image when it is a relic item. I'll call it `relicsGo` and update every use: adding RelicsView and calling SetRelices, initializing TipViewHelper, adding the SelectComponent, and wiring OnSelected. In OnselectEnough, the LocalizationListener found under ConfirmButton's "Text" child is named `i`, which reads like a loop index. I'll rename it `confirmLabel`. I'll leave the public method name OnselectEnough and the RelicsView method SetRelices alone. Renaming them would reach other files or serialized references, and that is beyond this cleanup.

I considered merging the two branches of OnselectEnough or turning the "UI_Text_Confirm" literal into a shared constant. Either one would change code shape, not just names, so I'm keeping this pass strictly to renames. That keeps it reviewable as a no-op.

Nothing should behave differently. The same strings reach the same listener in the same order, and the OnSelected delegate chaining (the view's handler first, then ChangeState) keeps its order. The check is to compile and then exercise a select flow. Before a selection, the label should read the default confirm key in white. After enough items are selected, it should read the string passed to the Show call in black text, including the skip-enabled variant. A test that pins down OnselectEnough(true) setting the label key to the caller-supplied string, and OnselectEnough(false) restoring "UI_Text_Confirm", would guard the renamed field.